ViBitConverter packs and unpacks the little-endian integers in frame headers with hand-written shifts and masks. That is harder to review than it needs to be, and it is easy to get an offset or shift wrong. The runtime's own little-endian helpers should do this work, and the byte layout must stay exactly as it is.

Right now GetBytes(uint) writes four bytes low-first by shifting by 0, 8, 16 and 24. GetBytes(int) casts to uint and forwards to that. ToUInt32 ORs four shifted bytes starting at offset. System.Buffers.Binary.BinaryPrimitives already has WriteInt32LittleEndian, WriteUInt32LittleEndian and ReadUInt32LittleEndian. They fix the order to little-endian whatever the host, which is what the hand-written shifts already guarantee, so using them keeps the wire format. It is also clearer than BitConverter, whose byte order depends on the machine. The int overload can call the Int32 writer directly instead of casting.

One edge case changes. Today a too-short array throws IndexOutOfRangeException partway through a write, after some bytes are already set. BinaryPrimitives checks the span length first and throws ArgumentOutOfRangeException. Reading at a bad offset will throw ArgumentOutOfRangeException as well. Callers that depend on the old exception type still need a look. A test should round-trip int.MinValue, -1 and uint.MaxValue and check the exact bytes, and should read at a nonzero offset.